On phones set to a comma-decimal locale such as German, star thresholds written like "1.5k" in the level table are read with the device's number format rather than the dot format the sheet uses. Thresholds should come out the same, 1500, on every device.

The level parameters parse a "k" value by stripping the "k" and calling float.Parse on the rest, which follows CultureInfo.CurrentCulture. On de-DE the dot is not the decimal separator, so "1.5k" probably parses as 15k or throws, and the star thresholds break. I'm passing InvariantCulture to that parse, since the sheet is always written with dots. Plain integers like "4500" go through another branch. The time-crunch table has the same float.Parse problem for its seconds column, and it needs the same fix.

The existing stars test loads "1.5k,3k,4500" and expects 1500, 3000 and 4500. I'm wrapping that load in a helper that switches CurrentCulture to de-DE and restores it in a finally block, so a failing assertion can't leak the culture into other tests. Under the old parse, the test should then fail.